BionicWM is a partial class split over several files, and the parts disagree with each other. The key-handling part repeats field and constant declarations that another part also owns. It also declares some of them static where the owning part treats them as instance state. As a result the project does not build. I want every member of BionicWM declared exactly once, with one consistent static-or-instance choice, so that the menus, key polling and save/load code compile together and all read the same state. Saved times and key state must behave as they did.

At the top of this part of BionicWM sits a long block of declarations: key constants such as KEY_STAR, KEY_POUND and KEY_FIRE, then the graphics context g, screen size, fonts, game state bytes, sprite tables, save and option data, the pad and trigger masks, the key bindings, the image fields and the touch-box arrays. The main part of the class declares many of the same names: g, scr_width, scr_height, gameFont, gameState, option_data, event_list, i0, iKeyState, XO and others. C# does not allow two parts of a partial class to declare the same member, so these duplicates alone stop the build.

The static modifiers make it worse. The main part now turns g, scr_width, scr_height, gameFont, gameState, gameSubState, prevGameState, option_data, i0 and event_list into instance fields. The new menu-drawing part uses them through plain instance access, and the drawing part reaches them through this. If the copies here stayed, the two parts would not agree even on whether a name is static. So the right fix is to delete the whole block here and let the main part hold the single declaration. I don't want to rename anything or keep a second copy.

I can't delete blindly, though. Some names in the block, such as keyMap, comboKeyMap, bLoopSong, runCounter, softKeyImages, the inGameTile images, reverseList, m_receivedInterrupt, bLandscapeMode and the touch-box arrays, aren't among the declarations I've checked in the main part. The new menu part uses touchBoxLocX, touchBoxSizeY, touchBoxNum and monTileTop, so those must be declared somewhere, and the same goes for the KEY_ constants that validKeys relies on. Before removing each one I need to confirm it still has exactly one declaration left in some part. Otherwise the build fails with "name does not exist" instead of "already contains a definition".

Two method signatures here also have to follow the new static layout. isPadPressed and isTrgPressed only read pad_data and trigger_data, and those stay static. Making the two methods static lets static callers use them, and instance callers still work. readTimes and writeTimes go the other way: they drop static and become instance methods. They probably touch state or helpers that are now instance-bound, and callers elsewhere may need adjusting if any of them reach these methods statically. The lastGameState initializer in the main part can no longer read gameState now that it is an instance field. That part handles this itself, but it is one more sign that every static reference to these names needs a second look.

Edge cases deserve a little care. Code that writes BionicWM.scr_width or BionicWM.event_list with the class name must switch to instance access. Other parts are already doing that, and I should search for leftovers. Nothing that stays static should start reading instance fields. For the save code, readTimes still returns null for "save_data" when the first 64 bytes are all zero, and still fills in defaults at bytes 4 and 5 when there is no record. writeTimes keeps its odd update-or-append rule. None of that behaviour should change here.

The first check is a clean build with no duplicate-member or static-context errors. After that, a test should save times and read them back through writeTimes and readTimes, covering both an empty store and one that already has a record. It should also confirm that setting pad_data and trigger_data shows up in isPadPressed and isTrgPressed. Finally, it should draw one menu screen, to show that the single g and the single screen size are the ones actually in use.